Across the enemy and manager scripts, the code keeps calling `.gameObject` on things that are already GameObjects before `GetComponent`. The RedDragon movement script does this for the player, the game scene manager, the warning line and the bite target marker. It works, but it is noise that misleads readers about what type each variable holds, and it is repeated in many files. The code should read cleanly, with the same behaviour, the same references and the same spawn positions.

In `RedDragonMovement`, `player` and `gameSceneGMGameObject` come from `GameObject.FindGameObjectWithTag`. Both `line` and `biteTarget` are declared as `GameObject`, the results of `Instantiate` on prefabs. Calling `.gameObject` on a GameObject just returns itself, so `player.gameObject.GetComponent<Transform>()` is the same as `player.GetComponent<Transform>()`. The redundant hop adds nothing and suggests that these are components. The fix is to drop the `.gameObject` in each of these spots: in `Awake`, when the fire-breath warning line is parented to the dragon, and when the bite marker is scaled and its position is stored in `roundTargetSpawnPosition`.

I could go further and replace `GetComponent<Transform>()` with `.transform`, since every GameObject has one. That would change more lines than this cleanup needs, so I keep the edit to the redundant accessor alone. Behaviour has to stay the same, including the null-reference cases. If a tag lookup returns null, it still fails in `Awake`, because `.gameObject` on null would have thrown too.

The same pattern sits in the golem, worm, health, attack and falling-object scripts, and in `EndApp`. They get the same treatment, along with similar redundant calls such as `GetComponent<Image>()` on fields that are probably already `Image`, and `GetComponent<TitleSceneGM>()` on `titleSceneGameManager`. Those need a look at the field types first. There is no logic to unit test. A play-through should show the dragon's warning line still turning with it and the bite collider spawning at the marked spot.